Creating an address label set fails today: the AddressLabels constructor throws a "not implemented" placeholder error. Asking a bank's labels for their entries, or a bank list for its banks, fails the same way. Projects therefore cannot hold or list labels for RAM or for ROM banks. Labels need to be recorded per address with a size and a comment, and read back in address order. Banks should be available on demand and listed in bank order, so label data can be shown and saved.

Right now AddressLabels' constructor, BankLabels.GetLabels and BankLabelList.GetBanks all throw NotImplementedException. BankLabels already has a BankIndex property with a private setter, documented as negative for the RAM set. It also has an addressData struct with a public comment field, and probably size and label fields too. Nothing stores entries yet, and there is no way to add one. I'll give BankLabels a constructor that takes the bank index, and keep its entries in a SortedDictionary keyed by address. That way GetLabels can return the dictionary directly and callers get address order with no sorting step. AddLabel assigns by indexer, so a second label for the same address replaces the first instead of throwing, as Dictionary.Add would. A size of 0 means the label names a single address.

BankLabelList keeps a SortedDictionary of banks. GetBank creates a bank's set the first time it is asked for, so loaders don't have to check whether it exists. GetBanks returns a new list copy, so callers can't change the internal collection and the returned list stays in bank order. AddressLabels builds Ram with index -1 and an empty Banks list. Callers that used to work around the exception probably need a look. Tests should check that labels come back in address order, that a repeated address replaces its label, that GetBank returns the same instance each time, that banks list in order, and that Ram.BankIndex is negative.